Scanning the QR code of a gym that the back end has no record of crashes the payment-method page. The page should still open and show the card options, with the prices empty. From there the user can back out to the scanner by tapping 取消.

After GetGymDetailById(gymId) runs, the constructor sets OncePrice, MonthPrice and YearPrice from gymDetail.per_price, month_price and year_price. The comment already admits the weak spot: if the lookup fails or throws, gymDetail stays null, and the first of those assignments throws a NullReferenceException. The page never appears. A scanned code with an unknown id, such as "99", is enough to trigger it.

The smallest fix is to null-conditionally access gymDetail at each of the three assignments. With a null gymDetail, each label then reads just "元". I'm not adding an error dialog or redirect here, because the wanted behaviour is for the card offers to still appear. I'll update the comment to match. A test should scan an unknown gym and check three things: SelectWayPage appears, OncePrice shows "元", and tapping 取消 returns to ScanQRcodePage.